The callback abandon queue condition uses names the enums don't recognise. Its comparison token for "greater than or equal" does not parse. It also tests a queue statistic that has no value in the queue statistic enum. Those conditions should load and evaluate correctly, like other queue conditions.

The comparison enum already carries several spellings for each operator. One set is the plain names like GreaterThanOrEqual, another the e-prefixed aliases such as eGreaterThanOrEqual. The statistic enum likewise maps the telephony framework's queue statistic names, such as AGENTSAVAILABLE and CALLSWAITING, onto the canonical kinds. The callback abandon condition writes its operator as GTEQUAL, so I add that as one more alias equal to GreaterThanOrEqual. Because it's an alias and not a new member, anything that switches on the comparison still sees the existing operator.

Its statistic, MTOT, has no existing counterpart I can alias, so it gets its own explicit value, 13. I need to confirm 13 isn't already used by another member. If it is, Enum.ToString or switch logic would silently treat MTOT as that other statistic. Wherever the statistic is actually fetched, code probably needs a case for MTOT, and that still needs a look. A test should parse "GTEQUAL" and "MTOT" and check they resolve to GreaterThanOrEqual and the new statistic value.